The library screen has no test covering its main job. Nothing checks that it lists the libraries named in the settings along with each library's models. Nothing checks that choosing a model and pressing set hands that model to the model screen that was last active, that release cancels the choice, or that a tab-change request from the model screen switches the library screen to that tab. A regression here would break building models in the simulator without anyone noticing. I want an automated test that loads a real model library and pins this behaviour down.

The library screen tests already cover deleting libraries, which works through files. The main interaction of McDotNetLibraryCtlScreen has no coverage. That interaction fills Library_ListBox from conf/libs.txt, fills the model list views from the loaded DLLs, and reacts to the BELVOLOR_LIBRARY_SET and BELVOLOR_LIBRARY_RELEASE menu callbacks by sending events toward the model screen. I want one test that drives this from start to end with a real library on disk, so that breakage in loading, listing or event dispatch shows up.

To see what the screen sends, I need a viewer that records events. The existing FormViewer builds a HySDotNetMainForm. I can subclass it and override PutEvent so it collects each HySEventObject into a list. That is the simplest observation point, and it avoids making the test depend on a real model screen's behaviour. For the target, I need a screen that can sit in an MDI child form with a known ID so it counts as the last active model screen. A trivial HySDotNetScreen whose EventCallback just returns true is enough. I give it the ID "P1" and show its form after the library screen is initialized, so that it is the active child when set is pressed.

The setup needs care. TestHome supplies the settings. I write an empty menu.xml so the main form can build. libs.txt names TestModelLibrary.dll, and I copy that DLL from the test assembly's output folder into ModelLibrary. Then I initialize HySEnvInf and call CreateModelFactorySet so the factories exist before the screen reads the libraries. The main form has to be shown so MDI children can attach to it. After ShowScreen I call Application.DoEvents so the form's lists are populated. Teardown disposes the main form and terminates HySEnvInf in a finally block, so a failed assertion doesn't leak state into other tests.

The assertions pin down the following. The library list holds exactly "TestModelLibrary.dll". The first model list view holds "Source" then "Sink", and the third subitem carries the library name. I select the second item so the test proves the selected model is sent, not just the first one. I clear the recorded events before the menu calls so only set and release are counted.

The menu calls should produce exactly two events, in order, with sub-event numbers HYM_ELEMENT_MODEL_SET then HYM_LIBRARY_DATA_CANCEL. Both should be CMND_DISPLY_COMMON, with supplementary ID "P1". The data of the set event should be an McModelInfo whose model name is "Sink". Checking the supplementary ID matters because it is how the screen addresses the last active model screen.

Finally, I send an EventCallback with HYM_MODEL_LIBRARY_TAB3_CHANGE and assert that GetSelectedTab returns 2, since the tab index is zero-based. Private members are reached through the existing Field helper by name (m_csForm, Library_ListBox, m_csModelListViews). Renaming any of them will break the test, and I accept that trade-off for a UI-level check. No production code needs to change for this. If the test fails, the failure itself is the finding.